On Mono, the Account Master screen's page-number box in the navigation toolbar misbehaves. When the screen opens at record 0, clicking the right edge of the "0" and then typing a digit throws, so the user cannot type a record number. When paging leaves the box empty, it shrinks to no width and stops being drawn. The box should take typed digits wherever the user clicks inside it. It should keep the width the designer gives it even when it is empty, as it does on .NET.

The navigator form's constructor already has one Mono fix: it turns off ControlStyles.Selectable on bindingNavigator so that Edit does not put the focus into the toolbar. The page-number box, btnbindingNavigatorPositionItem, has AutoSize off in the designer and a fixed width. Mono's toolbar still sizes it to its text, so an empty box gets no width and is not drawn. Because the box is sized to its text, a click that would land in the middle of a wider box falls on the right edge of the "0". Mono's TextBox then sets SelectionStart past the end of the text, and the next key throws.

I will fix both problems right after the Selectable line. For the width, I can't rely on AutoSize, because Mono ignores it here. Instead I set MinimumSize on the hosted control to the item's current width, so the layout can't shrink it below that. For the caret, I add a MouseDown handler on the hosted TextBox. When SelectionStart is greater than TextLength, it calls Select(TextLength, 0). A caret inside the text is left alone, so this is a no-op on .NET. Catching the key that throws would be worse, because the digit would be lost.

The test opens frmAccount through OpenChildForm. It finds the box and sends WM_LBUTTONDOWN and WM_LBUTTONUP straight to its WndProc, with the X position taken from GetPositionFromCharIndex at the text length. It then types "1" through the message-loop helper and checks that the text ends in "1". Next it sends Left, pumps, and checks that the box is empty and its width is 63. I expect that to be the designer width, but that still needs a look.